Testers have no way to open the tester GUI in the main scene, and there is no FPS counter. With the remote PM_TESTER_GUI_ON set to TRUE, a drag through the screen corners (top left, top right, bottom right, bottom left) should open the tester GUI. PM_SHOW_FPS should be able to show frame rate. Separately, after a won level the pause button stays on screen over the results. It should leave with the board.

The scene builder creates the PluginManager object with the component and nothing more. The tester GUI and the FPS counter have nowhere to live. The GUI side now draws its panels in OnGUI, so what remains is to place it in the scene. I will add PMTesterGUI and PMFPS as children of the plugin manager, so they share its lifetime. I will set the GUI's corner sequence to "TL;TR;BR;BL;" so the drag order matches what testers are told. The remote flag should still gate it, so the GUI probably stays closed on normal devices. A drag through only three corners must not open it, and the test should check that as well as the full four-corner swipe and the panel buttons.

The pause button's Slide goes into gameManager.pauseButton only. It is missing from anim.guiRectAnims, so when the board animates away on a win, the pause button stays. I could hide it explicitly in the win path, but joining the board's animation list covers every exit with one line. So I will concat the pause slides into guiRectAnims. Concat and ToArray need System.Linq, which I still need to check is imported. A test should confirm the pause button is gone on the results after a win.